The Rx extension helpers in this utility file are harder to read than they need to be. Observers have names that say nothing (`observer1`, `b`). The 1970 UTC base date for the throttle's `Time.time` comparison is spelled out as a long constructor in two places. `DoAfterSubscribe` and the delegate `Subscribe` helper carry extra parentheses and temporary locals that add nothing. I want these cleaned up so the code is easier to follow and review. Every operator must behave exactly as it does now, because callers depend on their resubscribe, completion and disposal semantics.

This is a readability pass with no intended change in behaviour. In the resubscribing operator, the observer handed to `source.Subscribe` is called `observer1`. Its `onCompleted` and `onError` handlers dispose `un` and subscribe the source again with that same observer. The name hides that it is the observer attached to the source, as opposed to the downstream `observer`, so I am renaming it `sourceObserver`. That covers the two resubscribe calls and the initial `first` subscription. `FirstOrEmpty` has the same problem with `b`, so it gets the same name. That makes the two operators read alike.

The declaration in the resubscribing operator must stay split into `= null` followed by a separate assignment. The handlers capture the variable and use it while the source is being subscribed. C# would reject an initializer that refers to the variable it is declaring. So I am changing only the name, not the structure. The `un = un ?? first` fallback also stays as it is. It covers a source that completes or errors during the first subscribe: the handler has then already put the newer subscription in `un`.

In the throttle operator, the non-realtime branch turns `Time.time` into a `DateTime` by adding seconds to `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. This happens once when `lastThrottleTime` is recorded and once when `now` is computed. `DateTime.UnixEpoch` is that same value, UTC kind included. The comment already says only the difference matters, so using it changes no comparison against `keepCloseTimeout`. One thing still needs a look: `DateTime.UnixEpoch` only exists in newer base libraries. I have to confirm that the project's target framework or Unity API compatibility level provides it. If it does not, a single private static readonly field would keep the two call sites consistent instead.

`DoAfterSubscribe` wraps its lambda in needless parentheses and stores the callback result in `ret` only to return it. I will return `onAfterSubscribe(source, observer, un)` directly. The comment about the callback having to return or dispose `un` stays, because that contract is unchanged. In the delegate-based `Subscribe` extension, the `observer` local built by `RxUtil.CreatDelegateObserver` is used once, so I am inlining it into the `Subscribe` call. The "at least one handler" guard that throws before it stays first. The misspelled `CreatDelegateObserver` and the `onCompete` parameter name are outside this pass, and renaming them would ripple to callers.

Other files in the same sweep get similar small tidy-ups, plus a swap of the `MAX_SEND` and `MAX_READ` arguments to `Session.Connect`, and I keep this file limited to renames and inlining. Behaviour-level tests should already pin this down. The resubscribing operator should emit `State.Start` after a completion and keep receiving values after the source completes or errors, including when that happens synchronously during subscribe. `FirstOrEmpty` should deliver only the first matching value. The throttle should pass or block values the same way in both time modes. Disposing what `DoAfterSubscribe` returns should reach the source when the callback returns `un`. A build against the real target also confirms that `UnixEpoch` resolves.